When no rewarded video is available and the wait between free hints is over, the free hint button keeps counting down rather than telling the player that no video is available. The countdown should show only during the wait; after it, the "No video available right now" message should appear.

In the free hint state update, the button goes to Ready only when CheckTimer() is true and Chartboost.hasRewardedVideo also returns true. Any other case falls into the countdown branch, which works out the remaining time from the interval and the time since the last hint. So an elapsed timer with no video is treated the same as a running wait, and the button probably shows a stale or meaningless countdown. I am adding a separate branch for when CheckTimer() is true but no video exists, which moves to FreeHintState.NotReady. Clamping the remaining time inside the countdown branch would not help, because the player would still see a timer instead of the no-video message.

The existing no-video test never set the last free hint time, so it did not cover this transition. I am changing it to first set the last hint to now, open the hint screen, and assert that NextFreeHint is active. It then moves the last hint back by Magic.MinutesBetweenFreeHints plus one minute, so the check stays clear of the exact boundary, and steps two frames so the state can update. After that it asserts that NextFreeHint is hidden, NoAdAvailable is shown with its text, and GetFreeHintText stays hidden.